The test helper that simulates a user drawing a polygon or line ends the shape with a bare double-click event at the last vertex. That is not what WinForms really sends: a real double click arrives as a second press, then the double-click event, then a release, each reporting two clicks. Tools that finish their sketch on that second press or on the release, such as the labelled distance measurement, cannot be tested properly. The simulated ending should match real WinForms input so those tools can be verified.

Right now `Polygon` runs the remaining vertices on a separate start while the first press may sit in its own tracking loop. Each middle vertex is sent as an `OnMouseDown` followed by an `OnMouseUp` with a click count of 1, because `At` always builds its `MouseEventArgs` with 1. The shape then ends with a single `OnMouseDoubleClick` at the last point. Real WinForms delivers a double click differently. The second press comes as a mouse-down with Clicks = 2, then the double-click, then a mouse-up, also with Clicks = 2. A tool that checks `e.Clicks` on mouse-down, or that closes its sketch on the release, never sees the end of the shape under this helper.

I'll give `At` an optional click count that defaults to 1, so every existing caller keeps building the same event. `Polygon` will then end with the full down, double-click, up sequence at the last vertex, all with a count of 2. I could add a separate helper only for lines, but the same click sequence ends both polygons and lines. Widening the existing method and its summary is simpler. One thing still needs checking: tools that already pass their tests on a bare double-click must still behave under the new sequence. An extra press or release at the last vertex could add a duplicate vertex, or run their completion twice.

The new test for the labelled distance tool draws from J2 over J3 to J6 and ends on the double click. It should pin down that exactly three text labels appear, in order: each segment's length to two decimals followed by " 米", then the "总距离：" total. Exactly three labels also shows that the last vertex is not counted twice.